The get-in button handler sets showGui = false twice in a row. The UIController code that triggers the same get-in flow has the same doubled line. The redundant assignments should go so both entry points read cleanly and do exactly the same thing. Behaviour must not change.

In Start, the getInButton listener sets canAct to true and then assigns showGui = false twice. It then hides the button, calls CoroutineStartForDCP, and clears canAct again. The second assignment does nothing, because nothing runs between the two writes. It is probably a copy slip, and the UIController block that drives the same sequence has the same duplicate. I am removing the extra line in both places. That keeps the two entry points identical, which matters because the comment says the button only reaches the cab script. I leave the order canAct true, showGui false, hide, coroutine, canAct false as it is.

This is a pure cleanup, so no test should see any difference. At most, a check can confirm that after a click showGui is false, canAct is false, the button is inactive, and the coroutine is started. The StaticData edit, which drops the LastLevel read, is a separate change.